The till has no way to refund against an earlier sale. Staff should be able to press the refund-transaction key, find the original sale by Pepper order ID, receipt transaction number or the list, choose the lines to give back, and take the tender as usual. Any discounts or service charges on a refunded line must come back with it, in proportion to how much of the line is refunded, so the refund total matches what was actually paid. If the operator cancels, or the till runs unattended, nothing is added and no error text appears.

The engine has no routine for refunding from an earlier sale, so the function key has nowhere to go. I am adding a procedure that takes the key's search method and original reference, opens frmRefundTransaction to find the sale, and passes the chosen lines to AddRefundToTransaction. AddRefundToTransaction probably already builds the refund lines with their taxes, and I want one path for that, not a second copy here.

The key's search type and the dialog's query use different enums, so I have to map one to the other. Both Pepper search types, order number and present, become a PepperOrderID query. A receipt reference search becomes a TransactionNumber query. Anything else falls back to the eTransNo query, which opens the plain transaction list. I normalise a Nothing reference or Pepper name to an empty string before use, so the form and later code never get Nothing. bLookupRefTran and bOutOfDateLimit are in the signature to match the key's flags, but this version does not act on them yet.

I only read SelectedItem when the run is attended and the dialog returns OK. Unattended, the form is still loaded through LoadForm, but nothing is selected. In every case I dispose the form before going on. If there is no selection, or the selection has no item list, I return ResultError with empty text and leave bResetFunctionBarPage false. A cancel then reads as "nothing happened", not as a failure message. If lines are selected, I call AddRefundToTransaction with the szAppPath from gblOptions and the bUnattended flag passed in. I pass the refund-all flag to the form's constructor so the dialog can preselect every line.

Adjustments need their own helper. Each cRefundItemRec holds the adjustments it carried in the original sale, keyed in m_arrAdjustments. The discount lines are made later from one transaction-level table, so each line's adjustments must be merged into that table by key. The first time a key appears, I create a cAdjustmentItemRec and copy the fields that identify it: adjustment number, Pepper line ID, line number, service-charge flag, description, voucher code and voucher system. After that, I add to the quantity, original value and refund value as they are. The value is scaled by the item's m_dRefundFactor, and that same share is recorded against the new line through AddPLU. This way a partly refunded line gives back only its part of a discount, and the discount line can later be spread back over the right PLUs. If the hashtable is Nothing, I create it, which is why it is passed ByRef. If the line, the item or its adjustment table is missing, I exit at once, and I skip Nothing entries.

Other parts of the engine are changing at the same time, including web voucher reversal and batch reports. They do not touch this flow. The key dispatcher still needs a look to confirm that it routes the refund-transaction function flag to this procedure with the right arguments, and that whoever builds discount lines from the merged table calls the adjustment helper.

Tests should cover the enum mapping for each search type, since a wrong mapping quietly searches the wrong field. They should check that cancelled and unattended runs return ResultError with empty text and add no lines. Two refunded lines that share one adjustment key must merge into a single entry whose value is the sum of each value times its refund factor. A half refund should carry half the adjustment value, while quantity and the original and refund values are added unscaled.